The version-text reads in the two boot paths do not reliably read up to the 0x7d end marker. When the read is handled the wrong way, the text can come back empty or cut short, and the four-boot-marker check then throws. Both reads must read up to that marker.

In both boot branches, the code calls DLPCmds.ReadViaCurrentConnection(0x7d) to get the version text. In the first branch this read comes between the wait reply and the acknowledgement. In the second it comes after a 100 ms sleep. The result is then checked for length and for the boot markers. A bare 0x7d literal has type int in C#. If ReadViaCurrentConnection has more than one overload, for example one that takes a byte terminator and one that takes an int, the compiler prefers the int one. I still need to look at the DLPCmds overloads to confirm this. If so, the value is probably used as a count or timeout instead of a stop character, which would explain short or empty version strings.

The smallest fix is to cast the literal to byte at both call sites, so the byte-terminator overload is chosen. Renaming or removing an overload in DLPCmds would affect other callers, so I'd rather not do that. No other logic changes, and the empty-response handling stays the same. A test should use a fake connection that sends version text ending in 0x7d. It should check that both the delayed path and the non-delayed path return the full string containing a boot marker.